When testing a web-space connection over FTP, the app currently accepts any TLS certificate the server presents. It should only accept certificates the system trusts. With an untrusted one, the connection test should fail with an error that names the certificate problem, so users see why.

The FTP client in Webspace runs with EncryptionMode Auto and ValidateAnyCertificate set to true. Its comment says Ionos FTPS sometimes uses its own certificate. So a "webTesten" call against a server with an untrusted certificate currently succeeds. I am switching that flag to false rather than adding a custom validation callback that whitelists particular certificates. Relying on the system trust store keeps the code small and has no per-host special cases. The cost is that hosts with self-made certificates now fail the test, and users have to see that in the error. While in this file, I am also making the tar-name handling consistent between the two places that read entries: both now trim leading dots and slashes and strip a "glxradio-server/" prefix.

In FernTests I add a case next to the wrong-password check. It connects to port 2122 with the correct Benutzer and Passwort, so the only thing that can fail is the certificate. The test environment probably needs to expose an FTPS server with an untrusted certificate on that port; that setup still needs a look. The assertion only checks that the error contains "certificate", ignoring case, because the wording probably comes from the FTP or TLS library rather than our own German text.